In the knowledgebase ingest routine, the local variables have cryptic names. `allo` holds the collected vendor details, and `allo2510` holds the raw text of the BACnet model information JSON file. A reader can't tell what either one contains without tracing its use. I'd like these renamed to say what they hold, so the ingest code is easier to follow and maintain. Its behaviour should not change.

`Ingest` builds a list of `VendorDetails` from `Vendors.vendorDict`. For the entry where the JCI alias applies, it adds "JCI" to `associatedNames`. It then serializes the list with indented output and writes it to VendorMaxes.json. After that, inside a try block, it reads the model information file from a fixed path and deserializes it into a `List<VendorModelVersion>`. The list is called `allo` and the file text `allo2510`. Neither name describes its contents, and the numeric suffix is unclear. I'll rename them to `vendorDetailsList` and `modelInformationJson`. These match what the values are: a list of vendor details, and JSON text.

This is a pure rename of locals, so no other code can depend on these names. Every use of each variable has to change together: the `Add` call, the `SerializeToUtf8Bytes` argument, and the `Deserialize` argument. The output file name, the serializer options, the hard-coded input path and the exception handling all stay as they are. `theList` is also vague, but I'll leave it for now so the change stays narrow. There's no behaviour to pin down with a new test. Confirming that the project still compiles and that ingest produces the same VendorMaxes.json is enough.